When a pending friend-change entry marks a newly added friend, the entry built for the friends list should be a proper user for that social id, set up through the normal construction path. Right now a placeholder for id 0 is created and its id is patched afterwards. This happens in both places that handle added friends, and it matters so that the new friend's entry is consistent with other user entries.

Both places that walk friendsChangedPendding treat a KeyValuePair whose Value is 1 as an added friend. Each builds new UserInfo(0), assigns friendInfo.Key to socialId, and adds the result to m_FriendsList. The first place also merges m_FriendsArray and calls RefreshFriends. Whatever the constructor does with its argument runs for id 0, not for the real friend. Setting socialId afterwards only fixes that one field. Any other state the constructor sets from the id, such as cache lookups or derived fields, probably stays tied to 0. I still need to check what the UserInfo constructor does.

The fix is to pass friendInfo.Key to the constructor and drop the later assignment. I am not adding a setter or a factory. I change both sites together so they agree, and I leave the removal branch alone. A test should add a pending entry with Value 1 and a nonzero key, then check that the new entry in m_FriendsList has that socialId and matches a UserInfo built directly from the same id.